Each test step hardcodes its step/originator code as a bare number, sometimes hex and sometimes decimal. It appears once in ErrorStepCode and again in both binary log header writes. This makes it hard to see which step owns which code, and the copies can drift apart. The step and log block id should come from one named code per step. The values written must stay the same so existing logs still parse.

Right now this step sets m_StepResult.ErrorStepCode to the literal 0xF0F2. SaveBinaryLog then passes the same 0xF0F2 to LogFiles.SaveLogHeader, which writes the header with placeholder sizes, and again to SaveLogHeaderUpDate, which rewrites it with the real sizes. A comment explains that the step code doubles as the block id. That comment exists only because nothing in the code ties the three numbers together. Other steps do the same thing with other literals. One uses 61601 for ErrorStepCode but 0xF0A1 in its headers, which is the same value written two different ways. The coupling is real but unenforced.

I'll reference the shared OriginaterCode enum, using the SETFEATURES member for this step, and cast it to uint at all three sites so the call signatures stay as they are. Per-file constants would keep the duplication spread across steps, and a single enum gives one place to look codes up. The edge case is value drift: SETFEATURES must equal 0xF0F2 exactly, or older log readers will misidentify the block. I still need to check the enum definition for that. Sibling steps such as SetVendorFeatures, SMARTStatus and ChangeMAXLBA get the same treatment. A test should write this step's binary log and assert that the header origin field and ErrorStepCode both read 0xF0F2.